The spectrum generator gets several formulas wrong. If a term repeats, as in "A+2B-B", the last B takes the wrong sign. With a decimal-comma culture such as German, a coefficient like 1/2 comes out with a comma, which clashes with the comma-separated term records. A very narrow band added to the selection may also get no proper peak wavelength. The formula tests should cover all three cases and agree with the fixed behaviour: repeated terms keep their own signs, parsing gives the same result in any culture, and narrow bands report their peak.

The term splitter walks through the pieces of a formula and uses IndexOf from a moving position k to find each piece's place. From that place it reads the sign before the piece. At present k only advances by one after each match. In "A+2B-B" the pieces are A, 2B and B. After 2B is found at index 2, k becomes 3. The search for B then lands on the B inside "2B", so the character read as its sign is '2' and not '-'. The fix moves k past the whole match and its delimiter, so the last B is found at its own position. In the record for FormulaTermsCarryRowAndTypeAndRangeIsOrdered I want "A+2B-B" to give A with coefficient 1, B with 2 and '+', then B with 1 and '-', each carrying its row index and type.

The coefficient is written with the current culture's ToString. Under de-DE, 0.5 becomes "0,5", and the consumer splits on ','. The parser now formats with the invariant culture, and it keeps the value as a double. To test that, I run ReadInput inside the new TestData.InCulture helper with "de-DE" and keep the existing expectation of "A,0.5,,0,Abs". I don't want a separate culture test. Wrapping the existing call shows that the result does not depend on culture. It also checks that ReadInput still returns null, meaning no error. The helper restores the previous culture in a finally block, so later tests are not affected.

For the generator test I add a third spectrum C, a Gaussian at 600 with width 0.3. Its points next to the centre already fall below half height. The peak search that sets fWavelength probably relies on a half-height or neighbour condition that such a band never meets. I still need to check how that search works, because I only know the symptom. Adding C shifts the indices. There are now three source spectra and three formulas, so there are six spectra in total: the sum at index 3, the difference at index 4 and the plain "C" result at index 5. I assert that the "C" result has fWavelength 600.

The existing checks on sum and diff stay as they are. That includes the interpolated values at 480 and the 520 peak of the sum, which confirms that adding C and a third formula does not disturb the earlier results. The same changes also touch culture handling in SaveSpectrum and the kJ/mol conversion, and other test files cover those.